The main menu has no way to open the follow-the-page reward dialog or the settings dialog. Players can't claim the social reward or reach settings and language choice from the hub. Both should open from main-menu buttons, and language should be reachable from inside settings.

MainController already opens screens through its generic Open helper, for example DailyRewards from "SelectMap/DailyRewards". Nothing opens DialogSocial or the settings dialog. The host test scene currently places a SystemSettingController and a SystemLanguageController directly in the Main scene, so the language test could find them without any button. I'm adding OnclickSocial to open "DialogSocial", and OnclickSetting to open "UIGP/systemSetting". Both follow the same Open pattern rather than hand-placing objects.

The settings dialog needs somewhere to put its language dialog. SystemSettingController gets OnclickLanguage, which instantiates "UIGP/systemLanguage" under pointMid and sets dialogSetting so that picking a language refreshes settings. So OnclickSetting copies MainController's pointMid onto the opened controller. Otherwise the language dialog would have no parent. The host registers these as prefabs and no longer puts them in the scene. The language test must open settings, then language, and only then pick a language before checking the texts.